The server logging class is hard to read because its local variables have cryptic or shouty names: single letters, all-caps abbreviations, and a throwaway alias that only copies the cohort value before it goes into the URL. Anyone debugging the device report or the log URL has to work out what each temporary holds. I want these locals to have plain, descriptive names and the pointless alias gone. Nothing observable should change. The log URL, the device report text, the newline escaping and the request sent must all stay exactly the same.

The class builds a base URL from the server address, app identifier, an MD5 of the device ID, the case group and the cohort. It also assembles a multi-line device report, and it logs messages by escaping newlines and appending them to that base URL. The logic is simple, but the locals hide it. In the URL builder, `tu` is assigned from `cohort` and used once, so it adds a name without adding meaning. The report is built into a variable called `D`. The escaped message is `ESTRING`. The fallback request in `log` is `d`, which reads too much like the report variable even though it lives in another method.

My plan is a rename-only pass. I drop `tu` and concatenate `cohort` directly into the query string after `&coh=`. I rename `D` to `report`, `ESTRING` to `escapedMessage`, and `d` to `request`. All of these are method-local, so no caller or other class can see the change. The same kind of cleanup is happening in the advert loader, the game round, the audio utilities and the popup advert, so this file matches how the rest of the code reads afterwards.

I considered going further. The report could use a StringBuilder instead of repeated `+=`, and the label padding could be computed rather than hand-aligned. I decided against both here. They change how the text is produced, and the aligned labels are easy to break by accident, which would alter the logged report. Keeping this to renames means reviewers can check it by eye: every use of an old name maps one-to-one to the new name and nothing else changes.

Inlining `tu` is the only step that is more than a rename, so it needs care. `tu` was a plain string copy of `cohort` made just before the concatenation, with nothing in between that could change either one. Reading `cohort` directly therefore produces the same text, including when it is empty or null, since string concatenation treats both the same either way. The `&mz=` suffix and the order of the query parameters stay as they are.

In `log`, the early return when `loggingEnabled` is false stays first. The replacement of "\n" with the literal backslash-n still happens before the message is appended, and the "LOG: " debug line still prints the full URL. The branch that sends with `clientHeader` is untouched. The else branch still constructs the request and logs its `error` straight away. Reading the error before the request can finish is questionable, but fixing it is outside a naming pass and deserves its own look.

A test should pin the exact strings. For a fixed device ID, cohort and case group, the base URL should match character for character what it produced before. The device report should contain the same labels, spacing, values and trailing newlines in the same order. Logging a message with embedded newlines should produce a URL ending in the escaped form. With logging disabled, nothing should be logged or sent. Since the intent is zero behaviour change, comparing the new output against the output captured before the renames is the most direct check.